The portal's notification services are not available in the web API's dependency setup. The notifier, notification manager and notification publisher are registered only inside a not-yet-built block, along with their usings. Anything that asks for INotificationPublisher, INotificationManager or INotifier cannot be resolved. As a result, users never get success, warning or error notices about their actions. These services should now be part of the live build. The licence and other unfinished services stay excluded.

Right now this startup file wraps the ObbeNo.Common.Notification using in a NOT_YET_BUILT conditional. It does the same for ObbeNo.Domain.Notification and for the three singleton registrations of INotifier→SignalRNotifier, INotificationManager→NotificationManager and INotificationPublisher→NotificationPublisher. Those registrations share the conditional block with ILicenseManager, CloudHostNameResolver and PrimaryServiceGuard. The notification types now exist: the enums, NotificationEntry, the manager that inserts through INotificationRepository and then notifies, and a publisher that reads the current user from IUserInfoProvider. So the guard is the only thing still keeping them out. I will move the two usings and the three registrations out of the guarded regions. ILicenseManager and the rest stay inside. I will not just delete the guard, because the licence, migration validation and resource pieces are probably still missing.

These are singletons, so the graph has to resolve at startup. NotificationManager needs INotificationRepository, and the publisher needs IUserInfoProvider. I still need to check that both are registered, and with lifetimes a singleton can hold; a scoped IUserInfoProvider inside a singleton publisher would be a captive dependency. SignalRNotifier also needs to exist and compile outside the guard. Once this is done, a startup test should confirm that INotificationPublisher resolves from the built provider. A test of NotificationPublisher should pin down two behaviours: a User-level entry carries UserId, while a Customer-level entry leaves UserId null and sets CustomerId.